The inventory slot button on the world map hard-codes its gameplay numbers. These are the chance of getting sick from eating leftovers, the thirst gained from drinking water and the hunger restored by eating food from the inventory. Tuning them means hunting through UI code, and they can drift out of step with the rest of the game's balancing values. I want these three inventory-use values to come from the game's central balancing definitions, so designers can adjust them in one place. In-game behaviour should stay the same for now.

In ScriptWorldMapInvSlotButton the Meal, water and food branches each wait until the overlay cooldown object is inactive and then apply an effect. The Meal branch calls RandomHelper.RandResult(30) and adds the Sick condition only when that roll succeeds and the player is not already sick. The water branch adds 20 to stat_thirst, and the food branch adds 20 to stat_hunger. Each stat is then clamped to 0–100. These literals are tuning knobs buried in UI flow code. The project already has a balancing class, GBalancingLibrary, which other code such as the camera follow speed is being moved onto. So the clean fix is to reference named constants there rather than keep magic numbers here.

I'll use three separate names: PROB_TO_SICK_WITH_LEFTOVERS_NOTGOOD, STAT_INCREASE_PER_WATER_DRINK_FROM_INV and STAT_INCREASE_PER_FOOD_EAT_FROM_INV. Water and food both happen to be 20 today, but a single shared constant would tie together two things designers will likely want to tune independently. I'll also update the comment above the sickness roll so it names the constant instead of quoting 30, otherwise the comment goes stale the moment someone retunes it. The clamps to 0–100 stay inline. They are stat bounds, not balancing values.

These constants have to exist in GBalancingLibrary with the current values (30, 20, 20) so nothing changes in play. I need to check that class and add them if they are missing. I also need to confirm their types match what RandomHelper.RandResult and the stat fields expect, probably int, so there's no implicit float conversion. A test should check that drinking from inventory raises thirst by the constant and still clamps at 100. Eating should do the same for hunger. Eating leftovers should never stack a second Sick condition.